When a negotiated order total is spread across order lines, each line's share is not measured against the lines that actually take part. Shares should be proportional among the positive-amount lines only, so they are correct and the invoice total matches the order total.

The method spreads the bargain only over `validOrderItems`, the lines with `Amount > 0`, and the last of them takes the remainder. The ratio for each share, though, uses `orderItemsTotalAmount`, which is set earlier and probably covers every line, including those filtered out. The old comment shows the mismatch: lines of 50, 30 and 20 measured "out of 90". When the denominator differs from the sum of the participating lines, the proportional shares are off. Only the remainder line keeps the grand total right, so it absorbs the whole distortion.

I will reassign `orderItemsTotalAmount` as the sum of `Totalamount` over `validOrderItems`, just before the loop. I will fix the example to 50, 30 and 10, giving 55.56, 33.33 and 11.11. I will not filter the earlier calculation, because other code may still need the full total.

An empty valid list means the loop never runs. A zero sum among valid lines needs a look for division by zero.

A test should mix in a zero-amount line and check the 100 case's three shares and their exact sum.